In the sizing helper for the Bastion character, the reflection lookups for CharacterBody's hidden size members and CharacterModel's skin callback each spell out the instance/non-public binding flags inline, even though the class already declares a constant for that combination. The repetition is noise and invites drift between lookups. The lookups should use the one shared definition, with no change in behaviour.

The class already has a HiddenInstance constant set to BindingFlags.Instance | BindingFlags.NonPublic, but the four static readonly fields beside it ignore it. baseRadius, baseHeight, updateSize and skinApplied each repeat the same flag combination by hand. The values match today, so nothing is broken. Still, two sources for the same lookup rule make it easy for one field to quietly diverge later, for example if someone adds DeclaredOnly or Public in one place. They also make the field lines long and harder to scan.

I'll have all four lookups use HiddenInstance. The constant has exactly the same value as the inline expression, so GetProperty and GetMethod resolve the same members, and the fields come out identical. The alternative is to delete the constant and keep the inline flags. That would leave the duplication in place and throw away a name that documents the intent. No other part of the class needs to change. Install and Remove just add and remove the Effect hook. Other files may still use their own inline flags and could probably get the same treatment, but that needs a separate look. A test would only need to confirm that each of the four reflected members still resolves to non-null.